The music condition's local variable is named as if it held a muted flag, but it actually holds whether music is on. The class doc comment even has to apologise for the mismatch. Readers may misread the condition as inverted. Make the naming and documentation match the real meaning, with no change in behaviour.

MusicCondition stores the result of AudioController.IsMXOn() in a local called bIsMuted and returns it as-is. The value is true when music is on, so the name says the opposite of what it holds. The summary comment currently spells out that mismatch. Anyone skimming could think the condition fires when music is muted, or "fix" it by negating the value, which would flip real behaviour. Renaming the local to bIsMusicOn makes the code say what it does. After that, the comment can drop its caveat and simply state that the condition holds when music is on.

I am choosing not to negate the call to match the old name. The returned value is correct, and only the label is wrong. The early return false above stays untouched, and so does GetDescription. The rename is private to the method, so no callers are affected. A test only needs to pin down that the condition returns true when IsMXOn reports true and false otherwise.